The OtoAccess database no longer builds against the shared database contract, which has been reworked. It lacks the user, client-management, print and connection-validation operations every database must now provide, and it still uses the old database-type and connection-result values. It also reports any exception during connect as "service not installed", which misleads users and support when the real cause is something else. OtoAccess should compile again, identify itself as the OtoAccess database type, and report a connect exception as a plain failed connection.

Right now `DatabaseType` maps every non-NOAH practice database to `DatabaseType.Atlas`. The catch block in connect logs the exception through `ErrorLogger` and returns `ConnectionResult.NotInstalled`. The class also has `SaveUser`, which returns true, but the operations the contract now requires are missing. The `Interfaces` and `Common.Interfaces.Env` usings probably point at namespaces that no longer apply here. The shared enums were renamed, so I switch to `DatabaseType.OtoAccess` and `ConnectionResult.Failed`. The helper's unauthorised branch likewise moves to `NotRegistered`.

Patients in OtoAccess live in the practice software and are chosen through the parameterless `SelectClient()`. So creating or removing a client, and printing, should throw `NotSupportedException` rather than pretend to succeed or return null, which would hide a misuse. `SelectClient(IClient)` returns false because a client can't be selected from our side. `DeleteUser` returns true, matching `SaveUser`: users belong to the practice software, so there is nothing for us to do. The PostgreSQL store returns false for both because it keeps no users. `ValidateConnection` returns a completed task with a null exception, since there are no settings to check. I implement `Remove` explicitly on `IDatabase`, probably so it stays off the class's public surface.

Tests should pin down two things. First, connecting without a logged-on user yields `NotRegistered` and leaves `DatabaseManager.Database` null. Second, a practice patient is read as a client with its name, gender and sessions, and sessions of unknown modules are skipped. Other callers that compared against the old enum names still need a look.